The two single-replacement input boxes on the main form are still named `_oldDate` and `_newDate`. The tool now replaces arbitrary text, such as material codes like SM355, and not just dates. The names should match what the boxes hold, so the form code and the tests that reach those fields read clearly.

The main form builds two text boxes labelled "기존 텍스트" and "새 텍스트". It stores them in fields still called `_oldDate` and `_newDate`, although the inputs are generic text such as "SM355" → "SM400". I am renaming them to `_oldText` and `_newText` throughout the form: in the declaration, in `BuildUI`, in the refresh handler that clears them, in the `Controls.AddRange` list, in `UpdateModeLabel` where they are enabled and disabled, and in the method that builds the single-input rule. I am also tidying a few unclear locals elsewhere (`_b`, `_lp`, `_ll`, `ownerType`) to more descriptive names. The behaviour stays the same.

The tests look these fields up by name through `Ui.Get<TextBox>(form, "...")`, which is probably reflection-based. A missed string there would fail only at runtime, not at compile time. So this test and the rule-mode test that checks `oldBox.Enabled` both need the new names. The existing tests already cover the behaviour, and they will fail if any lookup string is left stale.